The brand orange "EF7521" is typed out as a raw hex string in several places: the wizard's navigation bar, the root navigation bar and the default social-network color. Changing the brand color means finding every copy, and a missed one leaves the app with mismatched colors. The app should get this color from one place.

Right now the file builds two NavigationPage instances, one wrapping wizard_page and the RootNavigationPage wrapping MasterTab. Each sets BarBackgroundColor through Color.FromHex("EF7521") with its own copy of the literal. The color-mapping utility in BeldaTra.Utils also returns the same literal as its default for networks without their own color. Nothing ties these copies together, so a change to the shade has to be made in three spots by hand.

I'll put the value in one named string on App, LikeableOrange, and pass that to Color.FromHex at both bar sites and in the utility's default branch. The utility reaches it as App.LikeableOrange, so it has to be accessible from that namespace, most likely public and static. I'm keeping it as a hex string and not a Color so that each call site stays a simple swap of the argument. I should also search the project for any other remaining "EF7521". A test or visual check should confirm that both bars and the default social color still render the same orange.